When an auto-expanding pool is full and has to grow, the next request should get a free instance, never one already in use. The way growth picks that instance today depends on a fixed-length rotation that duplicates the normal skipping logic. Growth should simply hand out a free instance.

Right now, when autoExpand is set and occupiedInstances.Count reaches maxInstances, GetNext saves the old maxInstances as inUse, calls Expand, and then rotates exactly inUse entries from the front of instanceCycle to the back. The aim is to bring the new instances to the front. That only works if the queue held exactly the old maxInstances entries, in order, and if Expand probably appends the new ones at the back. I still need to check Expand to confirm. If either assumption is off, the rotation lands in the wrong place. The while loop that follows already passes over any instance found in occupiedInstances. So the fixed rotation is both fragile and redundant.

I'll drop the rotation and the inUse snapshot, and just call Expand. The existing loop then skips the busy instances until it reaches a free one, which after growing is one of the new ones. I'll update the comments to match. That loop can only end if Expand actually adds at least one instance to instanceCycle, so that needs a look. A test should fill the pool, request once more, and check two things: the returned object was not in use, and the pool grew.